The `Init` methods on the three native alert dialog classes take a first parameter named `mMGuiId`. That name reads like a typo of the field it fills, and it makes the public signature confusing for anyone calling or reading it. Rename the parameter to something clear and consistent across all three dialog variants, with no change in behavior.

Three classes in this namespace have the same `Init(int mMGuiId, string title, string message, Dictionary<string, Action> actions)` signature. They differ only in the minimum number of actions they require before initializing: fewer than 1, 2 or 3 entries makes each one return early. Each then copies the id into `this.mGuiId`. The parameter name doubles the field's `m` prefix, which is unclear and easy to misread as the field itself. A plain `guiId` states what the value is. The field keeps its name, and the `this.` qualifier on the assignment stays, so there is no ambiguity.

This is a pure rename and needs no logic change. The early-return checks, the assignments to `alertTitle` and `alertMessage`, and the use of `actions.Keys.ElementAt(0)` for the cancel label all stay as they are. I rename all three methods together so the dialogs stay uniform. One thing still needs a check: any caller that passes the argument by name (`mMGuiId:`) would stop compiling, so I should search the project for such calls. Positional callers are unaffected. A test is hardly needed. At most, an existing test should confirm each dialog still stores the given id and still stays uninitialized when given too few actions.